Opening another race's participants from the race list makes it the current race, but its own times are not loaded, and times typed for the race being left can be lost. Switching races this way should save the old race's times and load the new race's times.

Right now, in the handler that opens participants for a chosen race, I check that the race exists with EpreuveExiste. I then set NOM_COURSE_COURANTE, save it as the NCC setting and update LabelNomCourse before showing GestionParticipants. The chrono grid on FrmChrono is left alone. That means it still holds the previous race's rows, now shown under the new race's name, and any unsaved edits are never written back. The fix is to call EnregistrerTableauChronoEnBase_new before the name changes, so the grid is saved under the old race, and OuvrirTableauChronoEnBase after the new name is set, so the grid loads the new race. The order matters. Saving after the switch would file the old times under the new race.

I'm reusing the existing save and load routines instead of writing grid handling here. The open button probably already loads this way, and I should check what it does on save. If the race doesn't exist, neither routine runs, so "Course introuvable" still leaves the grid untouched. A test should prepare two races and edit a time on the first. After opening the second's participants, it should check that the grid shows the second race's time and that the first race's stored result kept the edit.